After a run ends and the player taps Replay on the results screen, the second run does not behave like the first. The player should get a clean restart where the jumper carries exactly one character, placed at its position, and that run can again score, collect coins and end with the results menu.

Today the test only covers one run: start, play, hold, wait, then check that score and money are at least 1, that gameplay has stopped, that ResultsMenu exists, and that the best score is saved under "Score.Best". Nothing exercises Replay. The restart path probably fails to tear down or re-create state from the first run. The result would be a second child under the Jumper object, or one left at a stale offset, so the new run never scores or finishes cleanly. I'll fix the reset in the gameplay and replay code, which I still need to read, so that replay sets up the jumper the same way a fresh start does. Patching around duplicates at spawn time would hide the leak instead of fixing it.

The test should continue after the first run. It captures best and money first, then clicks Replay, waits, holds, and checks that Jumper has exactly one child at the jumper's position. After a longer wait it checks that score is at least 1 and that money exceeds the earlier total, so coins carry over. Gameplay should be stopped, the results menu shown again, and Engine.Errors empty.